The work-order view models cannot move to the newer AutoMapper. Their mapping setup calls the static Mapper.CreateMap and the ResolveUsing option, and takes the old IConfiguration type. That version no longer has any of these. The setup also ignores the configuration it is handed and registers globally instead.

DetailedOrderVM needs to build against the new AutoMapper and register its Order mapping on the configuration passed to it. Every field must still be filled as it is today: service and partner names, the people fields, materials, prices, totals, made work and the finance flag.

Right now DetailedOrderVM.CreateMapp accepts an IConfiguration but never uses it. It calls Mapper.CreateMap<Order, DetailedOrderVM>() on the static mapper, maps ServiceName and PartnerFriendlyName from the Service and Partner navigation properties, and fills EnteredBy, OnTheCase, FinishedBy, MaterialNames, PriceVM, TotalTotal, MadeVM and ShowFinances through ResolveUsing<T>() with resolver types from Ser.Areas.WorkOrder.Logic.Resolvers. The newer AutoMapper has dropped the static CreateMap, replaced IConfiguration with IMapperConfigurationExpression, and removed ResolveUsing. Custom value resolvers are now attached with MapFrom<TResolver>().

The fix is to take IMapperConfigurationExpression and call CreateMap on it directly, so registration goes through the profile or configuration that invokes CreateMapp. I could keep a static shim that forwards to a global mapper, but the new library has no global CreateMap to forward to. Routing through the parameter is what the method signature already implied. Every ResolveUsing<X>() becomes MapFrom<X>() with the same resolver types, so the member list and the comment about loading Service and Partner stay as they are. The sibling view models need the same treatment: ListOrdersVM, CompleteWorkOrderVM, SignOrderVM, ListCanceledVM and probably others.

Several things still need a look. The using directive switches to a static import of Ser.Areas.WorkOrder.Logic.Resolvers, which probably means Resolvers is becoming a static class that holds the resolver types. The shared CreateMapp interface in Ser.Interfaces.AutoMapper has to change its parameter type to match. MapFrom<T> only compiles if each resolver implements the new IValueResolver shape. That matters for resolvers reused across several destination types, such as EnteredByResolver, which serves both DetailedOrderVM and SignOrderVM. A test should build the configuration, assert it is valid, and map a sample Order with Service and Partner loaded, checking that every resolved field matches what the old mapping produced.